The string-to-number parsing used when converting cell values is reached through a helper called `g` on `CalcHelper`, whose name says nothing about what it does. Callers should use a clearly named entry point for "parse a number or error from a string", so the conversion code reads plainly and stays maintainable.

Two spots here convert a string value to a double by calling `CalcHelper.g(ref error, value as string, out number, settings)`. In the first, the boolean result decides whether a nullable double is returned or left empty. In the second, the result is ignored and whatever lands in the out parameter is returned; the existing comment already points this out. The name `g` is unclear, so a reader can't tell these calls parse a number or an error without digging into the helper. I am routing both through `ValueConverter.TryParseNumberOrError`, which keeps the same arguments and ref/out shape, so the two call sites behave the same.

Other callers of `CalcHelper.g` probably exist in other files and need the same switch; I still need to check them. Whether `g` stays as a thin wrapper or goes away also needs a look. A test should pin down that a numeric string still yields its value and that an unparseable string gives an empty nullable result in the first path.